The uninstall-previous-version handler has no static entry point that takes an MSI handle string, unlike the other custom actions, which expose Execute(msiHandle). As a result it can't be invoked or tested the same way. It should get that entry point and return a failure code on unhandled errors.

UninstallPreviousVersionHandler today takes an IRegistryHelper-style dependency and a process factory through its constructor, and its instance method UninstallPreviousVersion(IMsiSession) does the work. Unlike the Citrix and CoAuth actions, it has no static Execute(string msiHandle). That means neither the installer glue nor tests can drive it with just a handle. I'll add Execute following the CoAuth pattern. It creates the session through MsiSessionFactory.CreateSession, builds the handler with a default RegistryHelper and a ProcessFactory, and returns the instance result.

If session creation or construction throws, the exception is caught and we return 1. We log through session?.Log at ERROR only when a session exists, so a failed CreateSession doesn't cause a null dereference. I'm keeping the plain RegistryHelper() here. This uninstall work probably reads HKLM uninstall data, and the hive routing in the helper defaults to LocalMachine. A test should call Execute("1") against the test registry root and assert the return code.